The KCE event has no test for the timeout case, where the generator is turned on but no constellation is formed before its time runs out. We need coverage showing that the first wire gets cut, that the fail sequence plays to the fade, that KCL loads, and that the Skull art stays locked. Without it, a regression in the failure path of this minigame would go unnoticed.

The other tests in this fixture reach KCE through `EventScenes.ByRoute` from KCR, and they use the `TurnedOn` helper to put the generator in its on state: the main crystal is the pattern's first, the wheel is at red, and the main laser is on. Nothing exercises what happens when the player then types nothing. To observe the cut, the test needs a hook. A static `onWireCut` event on `KCE_WireCut`, passing the wire index, lets the test wait for wire 0 without polling animator state. That event probably has to be added to the cut state's behaviour, which is a change outside this file.

The test subscribes before loading and unsubscribes in `finally`, so a failure cannot leak the handler into other tests. It also completes the typed lines and restores stdin, as the neighbouring tests presumably do. The first wait allows 60 * 31 frames for `cut == 0`, which gives some slack over the on state's time. The second allows 60 * 30 frames for the active scene to become KCL. Finally the test asserts that `ItemManager.I.IsArtUnlocked(ArtName.Skull)` is false, which pins down that failing yields no art.